The model classes in the Wechat auth library, such as CorpInfo, SimpleCorpInfo, CorpExName, AuthInfo, the request classes and others, each declare a per-file `using` alias that renames System.Text.Json's `JsonPropertyNameAttribute` to `JsonName`. The properties are then decorated with `[JsonName(...)]`. Anyone reading or maintaining these files has to know about the alias, and the name looks like a custom attribute. The serialization attributes should use the standard System.Text.Json name everywhere, so the models read plainly. The JSON wire names and behaviour must stay exactly as they are.

Right now each of these model and request files starts with `using System.Text.Json.Serialization;` followed by an alias line that maps `JsonNameAttribute` to `System.Text.Json.Serialization.JsonPropertyNameAttribute`. Every property then carries `[JsonName("...")]` next to a matching `[Newtonsoft.Json.JsonProperty("...")]`. In CorpInfo that covers corp_type, corp_square_logo_url, corp_user_max, corp_full_name, subject_type, verified_end_time, corp_scale, corp_industry, corp_sub_industry and corp_ex_name. The alias works at compile time, but it hides the real attribute behind a name that doesn't exist in the framework. A reader could mistake it for something homegrown or for the Newtonsoft attribute.

The alias does nothing useful. The file already imports `System.Text.Json.Serialization`, so `JsonPropertyName` resolves directly with no extra line. Getting rid of the indirection makes the file say what it does. It also removes a small risk: the alias has to be repeated in every file, and a new file could easily forget it or define it differently.

Another option is to move the alias into a single global using so it is declared once. That would keep the non-standard name, though, and make it even harder to find where it comes from. A third option is to drop one serializer's attributes entirely. That is out of scope, and it would change behaviour for callers who use Newtonsoft. So I'm taking the plain route: remove the alias and write `[JsonPropertyName("...")]` at each site, with the string arguments untouched.

Nothing changes at runtime, because the compiled attribute type is the same `JsonPropertyNameAttribute` with the same names. The other attributes stay as they are: the Newtonsoft `JsonProperty` attributes, including their `NullValueHandling.Ignore` settings on CorpScale, CorpIndustry, CorpSubIndustry and CorpExName, and the `JsonIgnore(Condition = ... WhenWritingNull)` attributes. One thing to watch is that `JsonIgnore` is written unqualified and resolves through the System.Text.Json namespace import, which I keep. Removing the alias doesn't affect it.

The same edit has to happen in every file that carries the alias: CorpExName, AuthInfo, SimpleCorpInfo, AdminInfo, SessionInfo, SharedFrom, RegisterCodeInfo, UserInfo, Privilege, SetSessionInfoRequest and SuiteTokenRequest, and probably a few more model files. Once the alias is gone from a file, any `[JsonName]` left behind will fail to compile. That makes the compiler a reliable check that I haven't missed one. I'll also search the project afterwards for `JsonNameAttribute` and `JsonName(` to make sure no stray alias or usage remains.

Tests should pin down that the wire format is unchanged under both serializers. Serialize a populated CorpInfo with System.Text.Json and with Newtonsoft and assert the snake_case keys, for example "corp_type", "corp_full_name" and the inherited "corpid" and "corp_name" from SimpleCorpInfo. Check that CorpScale, CorpIndustry, CorpSubIndustry and CorpExName are omitted when they are null, and that sample WeChat JSON round-trips back into the same property values. A similar round-trip on SuiteTokenRequest and SetSessionInfoRequest covers the request side.